The javelin GUI manager no longer compiles. The current-player enum's members have been renamed, and the manager still compares against the old `Player1` member name. It needs to match the renamed members so that the javelin event builds. The player-name label and the per-player summary screen should keep working as they do now.

JavelinGuiManager compares `GameModeSingleton.Instance.CurrentPlayer` and a `player` value against `CurrentPlayerEnum.Player1` in two places. The first decides which name goes in the top-bar label when `BarShouldBeIn` is true. The second decides whether the summary pause screen draws the "Player 1" label. The enum member is now named `PlayerOne`, so both comparisons fail to compile. Alongside this, JavelinGameManager is moving to `NetworkModeEnum` and to an unqualified `CurrentPlayerEnum`. I could add an alias or keep the old member name around, but the other code is already adopting the new names, so the clean fix is to rename the references here too.

The `Player1` and `Player2` identifiers on the right-hand side of the ternary are fields of this manager that hold display names. They are not enum members, so they stay as they are. I still need to search the rest of the project for leftover `Player1`/`Player2` enum uses, including whatever a second-player member is now called. Apart from compiling, a test should confirm that when player one is current, the player-one name shows in the label and the "Player 1" summary appears, and that the other player gets the other branch.